The window's buttons for login, studio mode, multi-user evaluation, device program customization and general settings do nothing when clicked. Each should open its function, so users can reach these features from this window instead of facing dead buttons.

This window's code-behind has click handlers such as btRender_Click, but btRender_Click has an empty body, and the other buttons need handlers. The window's logic lives in the controller reached through GARVATROModel.Instance.Controller, and the ViewModel already follows that pattern. Its RelayCommands forward to Controller methods, except ShowUserInfoCommand, which calls the ViewModel's own ShowUserView. So each handler should be a single-line call: LoginUser(-1), StudioModus(), MultiUserEvaluation(), CustomizeDevicePrograms() and ShowGeneralSettings(). The -1 passed to LoginUser probably means "no preselected user", which I want to confirm in the controller.

I could expose these as ICommands on the ViewModel instead. That fits the newer screens, but the buttons here are wired by Click attributes in XAML. Plain handlers keep the change small and consistent with btRender_Click. The XAML needs matching Click names, and those Controller methods must exist. A test should check that each button reaches its controller method.